The touch-type enumeration in the Chum2D engine has collected many names for the same few behaviours. Touchable sprites can be marked Enabled, Multi, Touchable, Children, TouchAndDrop, TouchesBegan or EndOnly, and untouchable ones Disabled, None, Untouchable or PassThrough. Readers take these names to mean different behaviours, and picking does not treat them differently. The text-alignment enums have the same problem: AlignToLeft and AlignToTop are aliases of Left and Top. I want each behaviour to have one name, and every caller in the engine, the game and the tests to use it. The spelling should then stop suggesting distinctions that do not exist.

Sprite.Pick enters a sprite only if testAnyVisible is set or Touchability equals TouchType.Enabled or TouchType.Multi. The existing test expects every "touchable" name to pass that check and every other name to fail it. That only works if the names are aliases of two underlying values, probably Enabled/TouchAndDrop and Multi/TouchWithoutDrop, since the test separately asserts those last two differ. In this file the game scene sprites and the hud are set to TouchAndDrop. The hover logic also compares spritePicked.Touchability against TouchAndDrop to switch the pointer to MousePointerState.Use. Elsewhere the same value appears as Children, TouchesBegan and EndOnly. Comments such as "touches go to the children" read those names as meaningful, but Pick does not act on them.

I am collapsing the aliases instead of trying to implement what each name implies, because nothing in Pick relies on those finer meanings. The touchable spellings become Touchable. The drop-less variant stays TouchWithoutDrop. The non-touchable ones used here (Disabled, None) become PassThrough, which Sprite's constructor now uses as its default. Pick then compares against Touchable and TouchWithoutDrop. In this file the Use-pointer check becomes a comparison with Touchable. That should keep today's behaviour exactly: a TouchWithoutDrop sprite still does not show the Use pointer. I am not changing that here. I should check that every remaining alias in the project is moved, not only the ones in this file. The Untouchable case especially needs a look to confirm which remaining value it maps onto.

The text enums get the same cleanup: AlignToTop and AlignToLeft go away, and the debug text and its shadow copy use Top and Left. Tests should change from "every touchable name enters" to one case per remaining value, showing which ones Pick enters and which it skips. The location test should assert Touchable on the door plate and screw once the fog clears. The pick-order check on overlapping children should stay as it is.